The spatial interfaces (shape layers, typed spatial values and the shape layer type enum) now live in the shared RallaRia.GISGeneral.Interfaces namespace rather than under RallaRia.EIC.SpatialTools.Interfaces. The depression map display type still refers to the old location, so it no longer lines up with the importer and exporter or with the sibling display types that already use the shared interfaces. Bring it onto the shared interfaces so the project builds, and keep importing and exporting the depression layer and its class values working as before: a polygon layer in, a polyline layer out.

The depression map type keeps its geometry as `ShapeLayer`, which casts the inherited `SpatialLayer`, and its per-shape class codes in `_class`, exposed as `DepressionClass`. Both are typed against RallaRia.EIC.SpatialTools.Interfaces. Import builds a `DataPlaneDefinitionInt32` named by `ClassColumnName`, with `SpatialValue = _class`. It then calls `RCDSpatialLayerImporter.ImportShapeLayer` with the polygon layer type and passes a `junk` `ISpatialValueDouble` by ref. Export builds a data plane under `DepressionClassColumnName` from `DepressionClass` and writes the layer with the polyline type, again passing `junk` by ref. Every spatial type here is written fully qualified, and there are no using directives for them.

The problem is that these interface types now belong in RallaRia.GISGeneral.Interfaces. The ImportExport.RCD classes still sit under RallaRia.EIC.SpatialTools, but their signatures probably expect the shared interfaces now. The other display types changing alongside this one (the ditch, AB curve and contour types) are moving the same way. If this class stays on the old names, the property types, the `as` cast, the data plane's `SpatialValue` assignment and the enum arguments will all stop matching.

The fix is a namespace swap on each spatial interface reference: the `_class` field, the `ShapeLayer` property and its cast, `DepressionClass`, both `junk` locals, and the `SpatialShapeLayerType.Polygon` and `Polyline` arguments. The contour type switched its using directive instead, and I could do that here too. But this file spells every type out in full, so I'll keep that style and just change the prefix. That touches less and keeps anything clear of ambiguity if both namespaces are still referenced somewhere. I'm deliberately not touching the importer and exporter calls, the `DataPlaneDefinition` types or the column names. Those stay in RallaRia.EIC.SpatialTools.ImportExport.RCD. I'm also not adding a shim in the old namespace, because the goal is to stop depending on it.

There are a few details to get right. The `junk` variable is passed by `ref`, so its declared type has to be exactly the interface the importer and exporter now declare. If it is left on the old namespace, an implicit conversion won't rescue the call. The `ShapeLayer` cast uses `as`. If the namespace change stopped halfway, with `SpatialLayer` holding a new-style layer but the cast naming the old interface, it would quietly return null instead of failing to compile. That is why every reference has to move. The `Polygon` and `Polyline` members need to exist on the relocated enum. The contour type uses `Line`, so I'll check that both names are present. The properties are `XmlIgnore`, and the serialized `_ClassColumn` element stays as it is, so the XML shape of saved catalogs should not change.

Outside this file, the interface this class implements (probably in the RCD spatial models) and the inherited `SpatialLayer` probably need to agree on the new types. Any consumer reading `DepressionClass` or `ShapeLayer` will need the new namespace. The remaining display types still on the old namespace need the same treatment, and the project references need the GISGeneral assembly.

A test should load a small depression shapefile through the import path. It should confirm that `ShapeLayer` comes back non-null as the shared `ISpatialShapeLayer` with polygon shapes, and that the class values land in `DepressionClass`, which is the same object the data plane was given. The test should then export to a temp directory and check that a polyline layer is written with the class column. This guards against a silent null from a mismatched cast.